The modal success and failure dialogs shown after device identification are never disposed once they close. Each identification attempt therefore leaves a form and its native window resources alive until the garbage collector finalizes it. These dialogs should be released as soon as the user dismisses them.

Right now, after identification, the code builds an OKCancelDialog with the caption, the success or failure text, messageCode, and a green check or red x image. It shows the dialog modally, owned by MainForm when BService.Instance is an IRegisterService and unowned otherwise, and then drops the reference. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and image resources linger. The fix is to call Dispose on dlg right after ShowDialog returns, in both the success and the failure branch. The same pattern applies to msgBoxNoSuccess in the sibling identification code.

A using block would be the more idiomatic choice and would also cover exceptions thrown from ShowDialog. I'm keeping to a plain Dispose after the call to match the sibling code and leave the structure alone. Nothing reads the dialog after it closes, so disposing it immediately is fine. A test should check that the dialog reports IsDisposed after it is dismissed in both branches.